Two problems with appointment notices. Marking orders as notified never reports success, even when the UPDATE on productOrderAppointmentNotice actually changes rows, so callers treat it as a failure. Separately, the pickup-notice query picks up orders that contain an item with state 2, so customers get reminded about orders that should be left out.

The method that sets isnotice = 1 runs its UPDATE through GetDataTable and then counts rows in the returned DataTable. An UPDATE produces no result set, so dt is probably empty or null every time and result stays false, even when rows were changed. The right signal is the affected-row count, so I'll call ExecuteNonQuery and treat anything greater than 0 as success. The temporary DataTable and the check after the using block then go away. One edge case: if every orderNo was already marked, or none match, the count is 0 and the method reports false. That seems acceptable, but callers that log or retry on false still need a look.

For the pickup reminder query, the builder already left-joins socketOrderItem as i and groups by s.orderNo. Adding a condition on i.state would only drop the matching joined rows, and the order would still come through on its other items. So I'll add a NOT EXISTS subquery on socketOrderItem that checks state = 2 for orderId = s.id, which excludes the whole order. Tests should check that a mixed order is excluded and that the update returns true when rows change.